The PS key reading code and the screens that use it carry clutter: casts to types the values already have, results stored in locals that are never read, a char turned into a string and back again, a one-part path combine, and stray double semicolons. It makes the code harder to read and probably triggers compiler and analyzer warnings. We want it tidied up, with behaviour unchanged.

In the PS key reader, GetContentPskey takes the first UTF-16 char of the Result buffer, calls ToString on it, takes element 0 of that string and converts that char to UInt16. That is the same char, so passing Result[0] straight to Convert.ToUInt16 gives the same code unit. An empty buffer would throw on Result[0] either way, so no edge case changes. Both GetPsKey calls store their bool in bResult, which is never read. The comments already say that only the returned length decides success. I'll drop the locals and keep the calls. The cast of value to UInt16 when assigning PSKEY_CC2_HW is redundant, since that assignment compiles without it. The same goes for the casts on pskeyValue before masking it.

The related files get the same treatment. The unused int from SendMailPopup and the unused bool from SetConfigurationMode go. Path.Combine over a single element becomes Application.StartupPath directly, and the comment loses the part that explained the no-op. The doubled semicolons and the (ushort)0 literal go too. No logic should move. The checks worth keeping, or adding, are that a read PS key returns its first 16-bit word as before, and that the masked values still choose the same checkbox and radio-button states.